When the map screen is opened again after an earlier map screen has already loaded the camera list, the new map shows no camera markers. Every new map activity should show the cameras, and reloading on the same map must not duplicate the markers.

Today LoadCameras returns at once whenever the static Cameras.List already holds entries. It adds markers only in the RunOnUiThread callback that runs after the list is first fetched. The list outlives the activity, but the markers belong to one activity's map. So a second map activity finds a cached list, returns early and never places any markers. Clearing the list on leave would avoid that, but it forces a refetch each time. Adding markers on every call would stack duplicates when LoadCameras runs again on the same map.

Instead I give the activity an instance flag, didAddCameraMarkers, next to didSetMapGeneralSettings. On the cached path, it adds the markers once with AddCameraMarker when the flag is unset. The first-load callback sets the flag before it loops. A test should check two things. A fresh activity with a pre-filled list gets one marker per camera. A second LoadCameras call on the same activity adds none.